Code that works with a relay's starting state has to cast the raw stored byte to the relay Input enum, and cast it back on every write. A typed way to read and set a relay's initial input is wanted so callers stop repeating those casts.

Today RelayOutput exposes InitialState only as a byte, so every caller that means a CALLEMEX.JalviRen.IO.Relay.Input has to cast in both directions. I want a typed InitialInput property that wraps InitialState. The getter casts the byte to Input, and the setter casts the enum back to byte and assigns InitialState. Going through InitialState rather than the backing field keeps the existing PropertyChanging/PropertyChanged notifications and LINQ to SQL change tracking intact. It also means no new column is mapped.

I'm deliberately not range-checking. A stored byte that matches no named Input member still comes back as an enum value, and I'll document that in the summary so nobody assumes validation. The class also drops its partial modifier, in line with SensorData and TargetAction, so other partial pieces of RelayOutput probably need a look. A test should pin the round trip: setting InitialInput updates InitialState and raises the change events, and an unnamed byte reads back unchanged.